The tracing challenge cannot run in the generated scenes. Unlike the syllables and Master Pieces challenges, nothing builds its canvas, its levels or its drawing surface, so its letter, number and shape level lists stay empty. It then has nothing to show or trace on.

The tracing challenge should get the same scene setup as the others. That means each level's card, the letter background, a working draw canvas with its guide point and feedback objects, the word level's spelled word, and two tracing areas on the two-digit number levels. It matters because the challenge should be playable and testable end to end.

When this code sets up a challenge, it adds objects by challenge type. Syllables gets a card prefab with an Animator. Master Pieces gets Images on the undo and redo buttons, which it finds by name under its drawing canvas. Challenge_C2 has no branch at all. Its levelsLetters, levelsNumbers and levelsShapes are never filled, and none of the objects its levels and draw canvases look up by name exist. I'll add one line in that per-type section that hands a Challenge_C2 to a dedicated Tracing method, the same way the ordering challenge gets its own builder.

The levels and draw canvases find the challenge's canvas by name, so the first step is to rename the tracing object to "CanvasChallengeDoubleView". Next I build one LetterCanvas template. It holds a DrawCanvas child carrying Challenge_C2_Draw, an ImageLetter RawImage for the letter image, an RTCanvas plus RawImage for the drawing, and a BaseCanvas with its own RTCanvas and RawImage. The LetterCanvas's rect fields point at those three transforms. The draw component also needs its guide point and its Bad, Good, Letter and GoodJob feedback objects. I create all four feedback objects inactive, so nothing shows before the player traces.

I could wire a draw canvas directly into each level. Instead, each level gets Instancer slots whose prefab is the LetterCanvas template, with a 256 by 256 sizeDelta. The two-digit number level needs two independent draw canvases, and an Instancer per slot gives each its own copy without repeating the wiring. A local Level function builds the common parts. These are the CardWord card with a Picture RawImage, a ColorImageCard RawImage holding a Number Text, and the "Background Letter" Image, followed by the named slots.

For the level lists, the first two levels are the same objects in all three lists. Letters continue with level 3 and then the word level, which gets a Chall2Word on its "Word" child and a Symbol template with a RawImage to spell with. Numbers use the Challenge_C2_Level_3_4N level, with LetterCanvasContainer1 and LetterCanvasContainer2, as both their third and fourth entries. Shapes end with a separate Challenge_C2_Level_4S.

Reusing the same GameObject at several indices is the main edge case. If the challenge keeps per-level state, moving from the third to the fourth number level hands it an object it has already used. I should check that Challenge_C2 resets its levels when it activates them. I also need to confirm that the components each level looks up sit under the child names I'm choosing. A separate change in WelveLorInfo adds a SetDictionaryShapesSides call next to SetColors. It probably feeds the shapes levels, but I'll leave that alone here.

A test should pin down several things. The tracing object is renamed. All three level lists have four entries, and entries three and four of levelsNumbers are the same two-slot level. Every slot is an Instancer whose prefab is the LetterCanvas, sized 256 by 256. The draw component's letter_image, draw_canvas, base_canvas and guide_point are non-null, and its four feedback objects start inactive. The word level carries a Chall2Word with a RawImage template. Beyond that, the challenge should be able to start each level type without a null reference.